The web host does not yet support screens built around grids and tabs, such as Invoice Cost Setup and its info viewer. A collection bound to a grid reaches the page as the raw collection, not as rows and columns. A rule started from a grid row does not receive that row's data. Rows deleted in a grid that has no Delete rule are never removed from the data. Tab pages that name a Method never run it, either when the viewer opens or when the user picks a tab. These screens need to work end to end from the menu.

Today, `Show` calls `RunInitialLoad` the first time a view is loaded. For an applet that sends values to the window, it then copies each bind's component property into `Record.Controls` unless that control was just set. A property that holds an `IComponentCollection` is passed along as it is, so the grid gets an object it cannot show. On the posting side, every posted value whose key has a bind is written back through `BoundComponent`. That would also try to push a whole `GridState` into a component property. Finally, the rule is invoked with `null` arguments, so a method such as `OpenSerialLotPartInfo(object StkKey)` or `OnEditPartReceipts(params object[] key)` has no way to learn which row was clicked.

For the outgoing side, I turn a collection into a `GridState` at the point where binds are copied, using the applet's `BoundGrid`. That method reads the markup's `Columns` and keeps any existing grid state, including CanAdd, CanEdit and CanDelete. I do the conversion before the `SetControls` check, and I keep the check itself as it is, so a value the applet has just set still wins. One thing to keep in mind: `BoundGrid` returns null when the control has no `Columns` attribute, so such a grid ends up with a null value rather than the collection. That seems acceptable for a grid whose markup is incomplete. On the incoming side, I skip the write-back when the posted value is a `GridState`, and the grid state is still stored in `Record.Controls`.

For row arguments, I work them out from the control that raised the request (`sourceId`), and only when it is a `GridState` with at least one selected row. If the applet has a one-parameter method of that name whose parameter is `object[]`, it gets the grid's `SelectedKey`. Otherwise, a one-parameter method gets the first selected row's cell for the column its parameter names. If there is no such cell, which probably means the indexer returns null, the rule gets null arguments, just as it does now. I match methods on name and parameter shape through reflection rather than adding an attribute, because the existing applet rule signatures already carry the column name.

Deletion without a rule comes next. Posted grid states with `DeletedKeys` need their components deleted through the existing protected `BindDeletedGridRows`, which is why the applet gains an internal `RunBindDeletedGridRows`. I apply this only when something was posted, no rule runs, and the applet is a `ChildVisualApplet`. When a rule does run, the delete is left to that rule.

For tabs, a helper parses the top entry's markup for a `TabPane` and picks a child. It takes the requested tab page, or, when none is given, the first child that carries a `Method`. If that tab has no `Method`, the helper returns success and does nothing. Otherwise it sets `VContext.SourceID` to the pane's id and invokes the method with the tab's id. An `InfoViewerApplet` runs this helper right after its initial load, so the first tab fills in. A public entry point lets the page show a chosen tab, and it returns the error "Applet … is closed." when the applet cannot be loaded. On the applet side, `ToWindowObjects` records a tab's content URL in `Swaps`, so `BoundGrid` can also find grids that live in swapped-in tab content. `OpenApplet` also has to pass the bind of the opening control to the child.

A test should follow the invoice cost flow through the menu. It should open the setup screen, add the vendor's receipts through the popup's result grid, save, and check the rows in PRTINV and PRTINVRCT. It should then open the viewer, check a bound total, show the additional-cost tab, and run the calculation. Separately, it is worth pinning down that a grid row's key or cell reaches the rule, and that deleted rows are removed when no rule is attached.